The reward layer's skill-upgrade panel and its double-reward section are not tied to any parent screen in the scene mapping. Tools that walk this mapping can't place them under the reward layer. Both should resolve to the reward layer, the same way its reward text already does, so the hierarchy is complete and consistent.

The static class Scene holds a dictionary that maps UI element names to their owning container path. Today "_rewardTextValue" maps to "cm._rewardLayer", and "rewardLayerSkillUpgradeText" maps to "cm.rewardSkillUpgradePanel". Nothing maps "rewardSkillUpgradePanel" itself to a parent, so the chain from that text up to the reward layer probably breaks at the panel. "doubleRewardSection" also has no entry, so it can't be placed under "cm._rewardLayer".

The fix is to add two entries in the same initializer row as the other reward-layer keys: "rewardSkillUpgradePanel" and "doubleRewardSection", both pointing to "cm._rewardLayer". I'm keeping the existing mapping for the skill-upgrade text, so it still resolves through the panel. That gives a two-step chain and avoids flattening the text straight to the layer. Index initializer keys need not be unique, so I still need to check that neither key already appears elsewhere in the table. A duplicate would silently overwrite the earlier entry when the class initializes. A test should confirm that both new keys resolve to "cm._rewardLayer" and that "rewardLayerSkillUpgradeText" still maps to "cm.rewardSkillUpgradePanel".